The free-sentence page and the scene page of the main form do nothing yet. The fifteen free-sentence slots always show empty. Saving the current text into a slot, loading a slot back into the text box and clearing a slot all fail to work, and the scene list stays blank. Users should be able to keep frequently used sentences in slots that survive restarting the app, and to tap a ready-made scene phrase so it goes in at the caret. When nothing is selected or there is no text, a short message should explain why nothing happened.

Today the form already has GetSelectedFreeSentenceKind, which returns the number of the checked slot radio button or -1 when none is checked. Nothing uses it for real work yet. The slot buttons rdoFreeSentence1 to 15, the tsmiFreeSentence menu items under cmsSaveCategory, btnRecord, btnEditFreeSentence, btnUnrecord and lsvScene have no handlers that touch the database. The sentences need a store. The DAO side is getting SentenceDao with GetFreeSentences, SaveFreeSentence, DeleteFreeSentence and GetScenes, built on a shared Execute in BaseDao. Each of these throws SpeechSupportException on a database failure, so the form can catch that one type and pass it to ShowError, the way the dictionary code path already does.

Display comes first. I'll write ShowFreeSentences to walk the dictionary that GetFreeSentences returns. It sets both the radio button and the menu item with that slot's number to "n: sentence", finding each by its name inside FlowLayoutPanel2.Controls and cmsSaveCategory.Items. An empty slot then reads "n: ", and the tests expect exactly that. After every save or delete I call it again instead of patching one control. That keeps the labels in step with the database, and the cost is fine at fifteen rows. It runs once at startup, in the constructor, right after sentDao is created. ShowScenes also runs there and fills lsvScene in the order of the scene IDs.

For saving, btnRecord only drops cmsSaveCategory down under itself. One shared handler takes the fifteen menu-item Click events. I could parse the number from the item's name. I'll take the item's index in cmsSaveCategory.Items plus one instead. That depends on the items staying in slot order with nothing else in front of them, which I should check in the designer. Empty text shows "登録する文章がありません。" and returns before anything is written.

Loading and deleting both begin with GetSelectedFreeSentenceKind and show the same "フリー文を選んでください。" message on -1, so that text goes into one constant. Loading reads the whole dictionary and indexes it by kind. Then it moves the caret to the end with MoveCaret so typing can go on from there. Deleting blanks the slot through the DAO and then refreshes the labels. On a DAO error in save or delete, I still refresh, since the labels then just show whatever the database holds.

For scenes, picking an item in lsvScene inserts its text at the caret through InsertText and clears the pending reading with SetReading(""). Then it clears the selection, so the same phrase can be picked again and the SelectedIndexChanged that clearing fires returns early on its zero count. The guard on SelectedItems.Count is there for that second event.

Tests should check that saving into slot 3 updates both the radio button and the menu item. They should check that a fresh MainForm shows the slot, so the value really lives in the database. They should also check that loading fills the text box, and that deleting leaves "3: " for the current form and for a new one. A second test clicks edit and delete with no slot chosen and saves with empty text. It asserts the three messages in order and that nothing changed. A third puts the caret in the middle of "あい", selects the third scene, and expects the phrase inserted between the two characters with the selection cleared.